In the AAS sample measurement step, nothing checks what happens when a sample weight field is left blank. If the analysis is run with one weight empty, the other samples should still get their contents computed, and the "Input SampleWeight" action should still complete. The step must not stall or fail because of a single empty value.

The existing tests in AASExerciseTests cover the sample measurement step with every weight and volume filled in. They open exercise 3, run to the PROLOGUE telling, pick SampleMeasurement, program the labels, type the values, click ProgramAnalysisBtn and check the measurement fields. None of them leave a weight empty, so an empty string could make the analysis throw or skip the action, and the suite would not catch it. I am not sure from this file how the analysis parses an empty weight, so a regression test is the honest first step.

I'll copy the shape of the neighbouring test. I'll clear SampleFirstWeightValueInputField, give samples two and three the weights 0.25 and 0.5 with volumes 50 and 100, step the host twice, and assert that the second and third measurement fields both read "87.32m" and that the Act handle returns true. I won't check the first sample's field, because what it should show for an empty weight isn't defined here. I'll only add the test and change no production code.